The table-creation routines in the model layer each name the Ldx_Enum.DataTypes members differently. Some use db_Integer/db_Char/db_DateTime, some use TYPE_INTEGER/TYPE_VARCHAR, and some use upper-case INTEGER/STRING/DATE. This table definition should declare its columns with the single naming that all the others are moving to, so the schema declarations read consistently and compile against one enum vocabulary.

This method builds an Ldx_EngineTable with six fields. CDINC is an integer key of width 10. CDCL, CDEQP and CDMOT are 25-character codes, DTMEXC is a date-time, and IDSTS is a 1-character status. Then it calls OpenUpgradeTable. The data types are spelled db_Integer, db_Char and db_DateTime. Sibling files spell the same concepts TYPE_VARCHAR, TYPE_FLOAT, STRING or DATE, so the enum naming has drifted between files. The plan is to standardise on Integer, String, DateTime and Decimal, and the other model files are being switched the same way. That means this file has to follow, or it probably stops compiling once the old names go away.

The mapping is direct. db_Integer becomes Integer, db_Char becomes String, and db_DateTime becomes DateTime. Sizes, scales, required flags, "0" defaults and the key flag on CDINC stay exactly as they are, so the intended schema should not change. I am not adding aliases for the old names. Keeping several names for one concept is what caused the drift. The real risk is if the engine maps String to a different SQL type than db_Char did, such as VARCHAR versus CHAR. OpenUpgradeTable could then try to alter existing columns, so the enum-to-SQL mapping still needs a look. A test should check that opening an existing table with these definitions reports no column changes, and that a fresh creation gives the same column types and lengths as before.